The error-logging routine reads as if it writes to a config file and records a timestamp. It actually appends only the exception message to ErrorLog.txt. Maintainers should be able to read this code and see what it really does, with no change in behaviour.

Today the method builds a path to ErrorLog.txt next to the executing assembly and stores it in `configFile`. It stores `((Exception)e).Message` plus "\n" in a variable called `timestamp`. It creates the file if it is missing, then appends that string through a StreamWriter. The comment above it already says that no time or stack trace is written. So both names are wrong: one points at a log, not a configuration file, and the other holds a message, not a time. I am renaming them to `logFile` and `entry`. I am also dropping the cast on `e`, since it probably already has an exception type that exposes `Message`. I still need to check the parameter's declared type so the code compiles.

I am not adding a real timestamp or restructuring the writer. That would change the log format, and the comment explicitly rules it out. The output stays as it was: same file location, the message followed by "\n", and File.Create only when the file does not exist. A test should pin down that calling the method appends exactly the exception message and a newline to ErrorLog.txt. It should also confirm that a missing log file gets created.